Several business limits are written as bare numbers scattered across the code. These include the minimum password length of 8, the required database version 100, the backup reminder range and default, and the count of 13 KORP age levels. Changing any of them means hunting down every copy and risks the copies drifting apart. Each limit should be defined once and used everywhere.

In this password-change handler, the check rejects a new password when the plain text of passwordBox1 is shorter than 8. As the comment notes, only the first box is length-checked. The user-edit screen repeats the same literal 8 in its own check. If someone raises the minimum in one place, the two screens will disagree. So both should read the shared constant that already lives in BridaZa.Stuff.Constans, which means adding that using here. The comparison stays strict less-than, so 7 characters or an empty entry is still rejected and 8 is accepted. The message text key stays the same too, although the localized text probably states the number and still needs a look.

The same cleanup covers the database version 100 and the backup reminder bounds in the database projects, which go through the common database constants. It also covers the KORP grid, where the level count of 13 is tied to the age-level type. A test should check the boundary at MIN_PASSWORD_LENGTH minus one versus exactly MIN_PASSWORD_LENGTH.